Every caller of SetOnlyInCertainModes has to build an explicit Int32 array just to name one or two valid modes. The calls are noisy and harder to read. Callers should be able to list the valid mode indexes directly as arguments. The file also carries a using directive it no longer needs, which should go.

SetOnlyInCertainModes takes a device, the preflight context, the property to check, the mode property and an Int32[] of mode indexes in which the property may be used. Because the last parameter is a plain array, each call site has to wrap even a single mode value in an array expression. Marking the parameter with params keeps the same signature type and body while letting callers pass the indexes inline. Existing calls that pass an array still compile unchanged, so this can't break them. It is also the last parameter, so params is legal here. An overload per arity would be clumsier. One edge case: a call with no indexes now compiles and yields an empty array, probably meaning the property is valid in no mode. That is worth checking in the method body.

In the same file the using for Agilent.Analytical.WS7890.Client.Configuration.Interfaces appears unused, so I drop it. The build has to confirm nothing depended on it, since other files are also trimming usings and qualifying names like InstrumentID. A test should confirm that inline indexes and an explicit array behave the same in preflight.